The keypad code has collected dead weight that makes it harder to read and clutters the build with warnings. The low-level mouse hook decodes the event structure on every mouse event and never uses it. A variable holding a virtual-key code is named as if it held an ASCII code. Several casts go through an extra intermediate type, and null handles are written in more than one way. The startup code also keeps a few locals it never reads. I want this tidied with no change at all to what the program does.

The mouse hook callback marshals lParam into an MSLLHookStruct through Marshal.PtrToStructure and then never reads the result. It only reads m_hHook into a local and passes the call on to CallNextHookEx. That marshal runs on every low-level mouse event, so it costs an allocation and a copy on a hot path for nothing. PtrToStructure has no side effects, so I can simply drop the statement. The comment about reading the handle once and the hHook local stay as they are.

In the character-sending routine, VkKeyScanEx returns a short. Its low byte is the virtual-key code and its high byte is the shift state. The comment already says so, but the low byte is stored in a variable called iKeyASCIICode. That invites the wrong idea that the character code goes to MapVirtualKeyEx. I'll rename it to iKeyVirtualCode so the name matches the comment. The modifier handling, the shift-bit check and the order of pressing Shift first and releasing it last all stay the same.

The same routine casts the MapVirtualKeyEx result to short and then to ScanCodeShort, for both the key and ShiftKey. The KEYBDINPUT setup also writes wVk as (short)(int)key. The inner casts add nothing. An explicit conversion straight from the integer (or from the key enum) to the target type is legal in C#. In an unchecked context it truncates to the same bits the two-step form gives. The one thing I should confirm is that no checked context wraps this code, because there a value outside short's range would throw, just as it already did with the two-step form. It's probably unchecked, as the default is. Elsewhere I'm replacing the (IntPtr)0 comparison against guiInfo.hwndCaret with IntPtr.Zero, which means the same thing.

The closing handler builds a Point named position and a Point named sz only to assign them to the settings. I'll assign the new Point values directly. Save is still called afterwards, and the stored values are still Left/Top and Width/Height. Size stays a Point, because that is apparently how the setting is typed, and changing the setting's type is out of scope.

The startup file gets the same treatment. In the command-line loop, nameIdx and langString are computed and never used, and their branches already say they do nothing. I'll keep the branches so those arguments are still recognised and skipped, and drop only the locals. I'll write windowHandle's initial value and the PostMessage lParam as IntPtr.Zero, and drop the (int) hop when casting the registered message ids to WindowMessages. The configuration probe assigns OpenExeConfiguration to an unused var. The comment says the call exists only to see whether it throws, so the call and its catch of ConfigurationErrorsException must stay and only the assignment goes.

Nothing here should change behaviour, so a test should pin down the current outputs. For an unshifted and a shifted character, the sequence of KEYBDINPUT records should be unchanged: the same wVk, the same wScan, the same flags, with Shift around the key in the shifted case. Closing the window should still save the same position and size. The show and hide messages should still post with the pid as wParam and zero as lParam. Mouse events should still pass through the hook to CallNextHookEx.